The test suite covers the MAS-style silencers, but not the splitter silencers (MWS/MWK) behind frmMWSK or the round RS silencer behind frmRSNM. Both are now driven through their own calculator interfaces, and nothing checks that they give the right speed, noise, product code and text for a realistic set of inputs. I want tests that feed each calculator the same inputs its form's Calcula sets. They should confirm the results per execution and per size, so that regressions in these user-facing selections are caught before release.

The splitter calculator inherits the MAS selection and acoustics from ClsMAKS. It adds a MODELO column to the result table. Setting the execution changes that column's default value, so every row created afterwards carries the execution. The round calculator inherits clsRS and takes the type, execution, material, coating and connection through IClsRSNM. In both, a band of 0 in the attenuation LwaDTO means "no attenuation". None of this is tested yet, and the existing tests in this class only reach the older calculators.

I mean to write the tests against the interfaces, iClsMWSK and IClsRSNM, using the inputs frmMWSK.Calcula and frmRSNM.Calcula set. Calling ClsMAKS or clsRS directly would skip what the wrappers add: the Tipo/Modelo split, the Atenuaciones mapping, the Calculado enum and the DTO output. Driving them the way the forms do is what I actually want to pin down.

For MWSK, the key behaviour is that one run can hold several executions. I set OB and then MB in a loop, calling llenaModelos after each. Then I pick the row with NUMCELDAS = 3 and MODELO = 'MB', and Single() will fail if the execution column is not stamped correctly. From that row I check the speed 5.6, the F250 attenuation of 14, the code MWS-0600-0500-1200-100-3-SV-M3 and the text ending "Galvanised steel | Frame M3". The code shows the frame (Marco) standing in for the flange profile. GetMWSK should return exactly two three-cell results, one per execution. getMedidas(False) should start 0, 600, 900, which ties the size list to the 100 mm step.

For RSNM, I use size 315, length 1200, wall 50 and a flow of 2000 m³/h. I take the limits from VcLim, VsLim, AptLim and LwaLim rather than inventing numbers, so the test does not depend on limit values that might change. The free area of a 313 mm bore is about 76 945 mm², which gives 7.2 m/s. I also check that F500 and LWA come out positive. The DTO should keep MODELO N and CONEXION KA0, which shows the execution and connection survive to the output. Converting 7.2 m/s back with VSToVzu should give 1994 rather than 2000, because the speed is rounded. That pins the inverse conversion and its rounding.

There are a few edge cases to watch. The execution default only applies to rows added after it is set, so the order of setting and filling matters. An empty LwaDTO must mean no attenuation is required, not a requirement of 0 dB. The exact figures in these tests (5.6, 14, 1994) come from the catalogue tables. If they differ when the tests run, I need to check the data before changing the expectations.